On the jewelry sale screen, a scanned barcode that starts with a weight-barcode prefix but fails the weight-barcode checks is looked up as an empty string, so the item is not found. Such a barcode should be looked up by its full scanned value, so items whose ordinary codes share a weight prefix still get added.

In the barcode-scanned handler, `barcode` starts as String.Empty and is only filled in by the weight-barcode branches. When the trimmed barcode starts with one of `UserSettings.WeightBarcodeIdentifiersArray` but neither branch matches, the lookup still runs, just with an empty string. The inline comment says as much: the 13-character branch reads the barcode only when `Scanner.CheckGs1BarcodeValidation` passes. A normal product code that happens to share a weight prefix therefore finds nothing.

The smallest fix is to start `barcode` as `e.Barcode`. The weight branches overwrite it when they match, and every other case falls through to looking up the whole value. I'll update the comment to say that. I'm not fixing the trim mismatch the comment describes, because that is a separate issue. A test should scan a 13-character code with a weight prefix and a failing GS1 check, and confirm the lookup gets the full barcode, not an empty one. A second test should confirm that valid weight barcodes behave as before.